When an auto-detect scan on an AH-series controller is cancelled, the loop that repeatedly sends the mode 1 request keeps running. It stops only when the controller reports AutoDetectStatus 1 or a send throws. Cancelling should end this wait promptly, report the cancellation to the user, and not hang forever on a controller that never answers.

The do loop sets the 4252 function parameters for slaveID with mode 1, packs the request, and calls SendAndReceive over and over until the status comes back as 1. It has no retry limit, and it never reads isTaskCanceled, even though that flag exists for exactly this purpose. So a user who cancels while the controller is not ready waits indefinitely. The fix is to check isTaskCanceled.Value at the top of each pass and return CommunicationFailedOrCancelled(Language.CancelScan). That matches how a cancelled scan is probably reported elsewhere in this method.

I'm checking at the top rather than after the send, so a cancel set before the first pass skips the send entirely. A cancel that arrives during a send still waits for that send to finish. I'm not adding a retry cap, because that would change behaviour beyond cancellation. The comment needs to mention the new exit. A test should set the flag while the fake controller keeps returning a status other than 1, then assert the cancel result comes back and no further requests go out.